The splash screen form's code is harder to read than it needs to be. The login worker thread has a meaningless name, unlike the other threads beside it. One variable holding the phone-number column is misspelled. Several locals are given throwaway initial values that are overwritten at once, and one thread delegate has a stray pair of parentheses. I want this tidied so the code reads consistently and says what it does, with no change in behaviour for login, message sending, list refresh or report detail.

In frmSplashScreen_Load each operation gets its own thread built from a delegate, and a switch on Operation starts one of them. Most are named for their job, such as sendMessage and reportDetail, but the login one is called t1, so a reader has to look inside to learn what it runs. I'll rename it tryLogin and update the "Login" case that starts it. The reportDetail delegate is wrapped in an extra set of parentheses. They are harmless, but they make it look different from its siblings for no reason, so I'll drop them.

TryLogin sets error to "" and LoginData to a new ReturnValue, and both are passed as out arguments to userLogin.TryLogin. An out parameter must be assigned by the callee, so those starting values are never seen. Declaring them without initialisers makes that plain and stops a throwaway ReturnValue being built. The same pattern appears where SendData is created and then replaced by the result of DoPost.CheckCreditsAndSendMessages. I'll declare it at the point it is assigned. The constructor could have side effects, but it is probably a plain data holder; I should still check that before dropping the call.

TeleponColumn is a misspelling of "Telefon". It is local and used only in the loop that reads each row's number from activeSheet, so renaming it to TelefonColumn touches just those two spots. Nothing here changes logic, so the check is simply that the project still compiles and that a login and a message send behave exactly as before.